The start screen and the in-play moves panel each build a level's goal list from the same hand-written steps: a "Targets" holder, a "TargetItem" prefab with text, a picture slot and a tick. The two copies are line for line the same. Any change to how a goal item is made, such as a new child or a different tick sprite, has to be made twice, and if only one copy gets it the two screens drift apart. I want one shared definition of a goal list that both screens use. Both screens should look and behave exactly as they do today.

Right now the M3StartView setup and the moves panel setup each do the same nine steps. They create a GameObject named "Targets" with a TargetItemsController and parent it without keeping world position, under start.Center in one case and under o in the other. They build a "TargetItem" prefab carrying a TargetItemController. Under it they hang a "Text" tk2dTextMesh, an empty "Sprite" child, and a "Checked" sprite using "Tick". They set that prefab as the holder's Prefab and store the holder in the screen's TargetItems. The only difference between the two copies is the parent transform and which object receives the result.

That points to a small static helper next to the other builders, such as the view helper. It would take the parent Transform and return the TargetItemsController, so each call site becomes one assignment, to start.TargetItems and to moves.TargetItems. I prefer returning the controller over passing in the screen object. The two screens are different handler types, and a shared interface or a setter delegate would be more machinery than this needs. I'm also not turning the item prefab into its own builder: nothing else uses it, and keeping the holder and its prefab together states what a goal list is in one place.

The order of steps needs care. Prefab("TargetItem") is called inside the helper exactly as before, so whatever Prefab does with naming or parenting is unchanged. Each screen still gets its own prefab and its own holder, with nothing cached or shared between the two calls. In the start screen, the goal list was built after the booster Items and before the life block. The helper call stays in that spot, so the order of children under Center is the same. In the moves panel it still comes right after Pivot. I'll keep the holder's name as "Targets" exactly, because tests find objects by path.

Alongside this, the tests gather their own duplication. The Click and Text helpers that several test classes each defined move into TestGame. Callers reach them through a static using or by TestGame.Click and TestGame.Text instead of M3StartTests. The shared Text keeps the null-tolerant form, returning null when nothing stands at the path. A test should check that the start screen and the moves panel each still have a "Targets" child under the same parent as before, with their TargetItems wired up. It should also check that a spawned goal item has its Text, Sprite and Checked children. The existing start and play tests, which read goal text through these paths, should pass unchanged.